There is no test yet showing that a route saved from the automated routing map comes back when the clerk returns to the routing page. After the map saves a route, say Toronto to Sudbury at 450 km, the supplement should hold it. A refresh of the routing page should then open on that route, show its total distance, and pass the map the route's identifier and sequence number, so that the map can load the same route again. Without coverage of this round trip, a clerk could lose a saved route on refresh and nothing would flag it.

The existing routing tests take a clerk through permit details and load and dimensions into the automated routing page, then talk to the map through MapCall, with the trip dates coming from TripDates. As far as I can tell, none of them go back to the page after a save to check what it presents. The flash variables the page hands the map, including routeUID and routeSeqNbr, are the contract between the two sides. So a test should first assert that routeUID is absent on a fresh page, and present once a route has been saved.

To save, I'll call InsertRoute with Route("450"). The request VO is built from the page's own flash vars (permitAccountNbr, permitCd, PermitSupSeqNo, SessionNbr, transId and the rest), with the restriction range dates taken from TripDates. I'll read RouteUid from the response. I use the page's values rather than hard-coded ones so the save targets exactly the supplement the page is showing.

For the refresh, I need a real postback. WebForms drops the radio selections on a postback unless they are sent back, so I'll scrape every checked radio input from the page with a regex and send those name/value pairs back along with btnRefresh. The simpler option is to post only the button, but that risks the form failing validation or dropping the chosen options.

I expect the response to redirect to /AutomatedRouting/Routing.aspx, so I'll follow it with a GET using the same visit. On the reloaded page, routeUID should equal the saved uid, routeSeqNbr should be "1" as the first route, and the txtTotalDistance input should carry value "450". Finally, GetMaxMcsPermitRouteDto called with that uid should return destination SUDBURY and TotalDist 450, which proves that the identifier handed to the map really does load the saved route. I'll give the test its own account number, 7023, so it doesn't collide with the other tests' permits.